The instance-definition handling uses local variable names that don't say what they hold. Examples are "ficoObjTable" for a newly created SelreToInstanceDefinition, "_id" for a table index, and "num1"/"index" in the layer code. Readers are misled. Rename them so each one describes its contents, with no change in behaviour.

In the handler that reacts to a new instance-definition state, the code builds a SelreToInstanceDefinition from e.NewState and e.Document. It stores it with InstanceDefinitionTable.AddOrUpdate and then calls LoadGeometry on rhinoDocument. The local holding that object is called ficoObjTable. The name is unclear, and it suggests a table rather than a single definition. I'm renaming it to selreToInstanceDefinition. The construction, the AddOrUpdate call with true, the LoadGeometry call after caching and the surrounding try/catch all stay exactly as they are.

This is part of a wider naming cleanup, so the related block and layer code gets the same treatment. Values returned by SyncToDocument and InstanceDefinitions.Add are indices, so they become syncedIndex or definitionIndex rather than "id". Names like num1 and graftFullPath become layerIndex and layerFullPath. I'm not restructuring anything beyond small simplifications, such as folding the object cast in the block conversion. The existing tests should keep passing unchanged. The rename introduces no new behaviour to pin down.